In the GetParam window, the title and description text boxes drift away from the window width after repeated resizing, because each resize event moves them by a fixed step. They should always track the window, staying 60 narrower than it, as in the XAML layout.

Right now MetroWindow_SizeChanged compares e.PreviousSize.Width with e.NewSize.Width. It adds 30 to tbTitle and tbDescription when the window grows and subtracts 30 when it shrinks. The real size delta is ignored. A drag fires many small events, so a window that grows by a few pixels still pushes each box out by 30 per event. After some resizing the boxes no longer match the window, and they could probably even shrink to nothing or go negative. The existing comment already admits this.

The fix is to set both widths from e.NewSize.Width minus 60. That 60 is the margin implied by the 560 and 500 in the XAML. Because the width is absolute and not incremental, drift cannot build up no matter how many events arrive. I keep the existing greater-than and less-than branches. Height-only changes still leave the widths alone. One thing still needs a look: a very narrow window could make the width negative. A test should resize in many small steps and check that the width equals the window width minus 60.